Several test classes open a mission the same way: start at the main menu, drop the menu, and call StartNewGame. Each repeats those three steps, and PlayerTests keeps its own private copy of them. Every test should begin a mission through one shared entry point, so the setup is written and changed in a single place.

In this file, both the mission-one wave test and the boss-per-level theory call GameRunner.StartAtMenu, null out game.m_MainMenu, and call StartNewGame. The boss theory passes bTrial: false because missions 2 to 4 need the full version. The same steps appear in the game-over test and in StartFight, and PlayerTests wraps them in its own private StartMission helper. I'm moving that helper into GameRunner as a public static StartMission(bool bTrial = true) so that every caller shares it. The bTrial parameter keeps the non-trial path for the boss theory. Keeping the helper private to PlayerTests would leave the other files still copying the steps.

In this file each using block now opens with GameRunner.StartMission(), and the boss theory passes bTrial: false. Nothing after that changes. The boss theory still sets Level and calls InitLevel itself. The wave test and the boss tests should behave exactly as before, because the sequence they run is identical.